An item whose only change is its Cursor still reports itself as default. Its other defaults checks report it as changed, so the two disagree. Designer serialisation and reset logic can then drop or mishandle a custom cursor. The default check should treat any cursor other than the hand cursor as a change.

The default-state property ANDs together checks on the background and border styles, the Office 2007 and 2003 schemes, the visual style and the size of 96 by 64. The comment above it admits that Cursor is left out. So an item that differs only in its cursor still comes back as default. The comment also says every check here must match the field initialiser and the ShouldSerialize or Reset member, and ShouldSerializeCursor compares against Cursors.Hand. So the fix is to add a PCursor == Cursors.Hand term and rewrite the comment to describe it.

I keep the == comparison, which Cursor overloads to compare handles rather than references or types, so it matches what ShouldSerializeCursor does. Two checks using different rules would be the same kind of mismatch I am fixing. A hand cursor with a different handle will count as non-default, and that is consistent with serialisation. I should still confirm that the PCursor initialiser really is Cursors.Hand.

A test should show that a fresh item is default, that setting a different cursor makes it non-default, and that setting Cursors.Hand again makes it default.